The "Vyčistit číselníky" window, which removes unused entries from the lookup lists, has no test, so nothing checks its basic promise. A chosen list should lose only the entries that no record uses and that the user agrees to remove. Entries in use must stay, even when the only use is in an older or newer year's table or in a year-specific member column. An entry the user declines must also stay. Because the feature deletes data, a regression could quietly destroy lists that people have maintained for years, so its behaviour needs to be fixed by a test.

The cleaning window walks through each lookup list ticked on its form. For every entry it checks whether any record refers to it and, if none does, asks the user whether to delete it. When it finishes it reports that cleaning is done and the window goes away. That is what I expect from the feature, but no test in this class holds it to that, so a change to how usage is looked up could delete entries that are still in use, and nothing would catch it.

The risky part is where usage lives. Brigade records are split into per-year tables such as Brigady2016 and Brigady2020. Member groups sit in a year-specific column like Skupina2018 on Cleni. Payments are in per-year tables like Platby2015. I want each kind of usage in the test data. Novák is used in 2016 and Svoboda only in 2020, which shows the search covers every year's table and not just one. Dvořák is unused and gets a "No" answer, so declining must keep him. Řeka, Úklid, Junior and Poplatek are unused and accepted, so they should disappear. Rybník, Sečení, Senior and Příspěvek are in use and must remain.

I tick CheckBox2, 3, 4, 6 and 7, which cover Kontroloval, MistoPrace, Prace, SkupinyClenu and Platby. Úřady, Členové RS and Majetek are left unticked because they search tables from other parts of the application. They would need their own data setup, and mixing them in would blur what this test is meant to check. I note that in a comment so the choice doesn't look like an oversight.

The dialog script answers "Yes" to the opening confirmation and "No" to the first deletion prompt, which is Dvořák since he is the first unused Kontroloval entry. Every prompt after that takes the default "Yes". That gives seven messages in all: the start, five deletion questions and the final "Čištění vybraných číselníků dokončeno!". I check the count, and I check that the second message begins with the exact Dvořák wording, so I know the "No" went to the intended entry. I also assert the window is no longer visible after Button1 runs.

Finally I read each table back. CiselnikKontroloval is ordered by ID and should still hold all three names. Each of the other four lists should hold only the single entry that is in use. Checking the stored rows, and not just the dialog text, is what actually protects the data. I run all of this through NaUI on fresh data from NovaData15, like the neighbouring tests, so the form behaves as it would on the UI thread.